The shipment model methods that count prints, move a shipment back in the flow, and replicate a shipment as extra trips take the shipment id as an int. Elsewhere the id is a long, so callers and tests must narrow it with a cast, and large ids could overflow. These methods should accept the shipment id at its real width so callers can pass it directly.

In the model, actualizarNumeroImpresionEnvioRemision, regresarFlujoRemisiones and replicarEnvioViaje declare idEnvio as int. Meanwhile the id of the remisión is already a long, replicarEnvioViaje returns a List<long> of trip ids, and in the tests nuevo.idEnvio is passed as-is to obtenerInformacionEnvio but needs an explicit (int) cast when handed to actualizarNumeroImpresionEnvioRemision and replicarEnvioViaje. That cast silently truncates any id beyond int's range. It is noise now and wrong later. Widening the parameters to long fixes the mismatch at its source. Keeping the int signatures and checking range inside each method would only keep the inconsistency alive.

Widening the parameter is source-compatible for callers that pass an int, because the int converts to long implicitly. Callers that cast today still compile. In the tests I drop the (int) casts on the calls to actualizarNumeroImpresionEnvioRemision and replicarEnvioViaje so they pass nuevo.idEnvio directly. Other callers across the project probably cast too, and each still needs a look. The method bodies hand the value to queries, and I should check that the parameter binding there doesn't assume int. The existing assertions stay the same and should keep passing with the long id. They pin the print count returning 1, the replication returning two new trips for a total of 3, and null when nothing more is added.